The protobuf message classes in the obritia.Client namespace have field initializers that wrap literal zeros in redundant casts, such as (float)(0F) and (uint)(0L). This makes the code noisy and harder to read, and it hides the one thing that matters: the initializer has to agree with the DefaultValue attribute next to it. Please simplify these initializers to plain literals. The values, and so the serialization behaviour, must stay exactly the same. A value equal to the default is still not written, and an absent field still reads back as zero.

Several private backing fields in the nested message classes are initialized with casted literals: _arg1, _buffDuration, _buffValue and _buffInterval use (float)(0F), and _buffType, _enchantType and _iconIndex use (uint)(0L). The doc comments on these fields explain why the initializer matters. protobuf-net does not write a value equal to the DefaultValue, and an absent field keeps its initializer. The initializer and the attribute therefore have to agree, or a round trip changes the value. The casts add nothing to that contract and make the initializer harder to compare against the attribute by eye.

For the floats I use the bare literal 0F, which already has type float. For the uints I use the bare literal 0. A constant int of zero converts implicitly to uint, so that compiles, and the field still starts at zero. I leave the DefaultValue attributes as they are, still written with their casts. Attribute arguments have to resolve to the right constant type for protobuf-net's default comparison. Changing them could alter which overload of the DefaultValueAttribute constructor is chosen, and through that the default check. Leaving them alone keeps this change to initializer readability only.

The risk lies in whether the new literal matches the old one in value and type. 0F is the same float zero as (float)(0F), and 0 assigned to a uint is the same as (uint)(0L). I also don't introduce -0F or any other variant, so nothing changes on the wire. No other files change alongside this one. The same casted-initializer pattern probably exists in other generated message classes, and it may be worth checking them for consistency.

A test should round-trip messages with these fields left at zero and confirm two things. The fields are omitted from the output, and they deserialize back to zero. A companion case should set non-zero values, for example buffInterval and iconIndex, and confirm they survive the round trip. That pins down that the initializer and DefaultValue still agree after the edit.